The DEL700 encode jobs, starting with the customer edit job, use meaningless names: the constructor parameter and the ProcessJob parameters are `i` and `o`, and the locals are `val`, `val2` through `val5`. This makes the XML-building code hard to read and review, especially the hand-made escaping of CR LF and the declaration prefix. I want descriptive names in this job and its sibling jobs. The output bytes must stay exactly the same, because the device parses these packets.

Right now CustomerEditJob.ProcessJob casts its `i` argument to YapDigiCustomerFile. It builds an XDocument whose root is an Edit element with set="Customer". It then adds one ROW carrying an Index from CustomerNumber and a CustomerName in which CR LF is replaced by the character references. Finally it writes the declaration plus ToString() to a StreamWriter over `o`, unescapes "&amp;#013;&amp;#010;" back to "&#013;&#010;", and only flushes. The logic is fine. The names `val` through `val5` say nothing about which object is the document, the Edit element, the row or the writer, so readers have to trace each one by hand.

I'm renaming without touching any behaviour. The constructor parameter becomes `device`. The ProcessJob parameters become `supportedFile` and `dataStream`. The locals become `customerFile`, `document`, `editElement`, `row` and `writer`. I'm keeping the existing structure as it is. That means the `as` cast with no null check, the manual declaration concatenation, the string Replace for the character references, and flushing instead of disposing so the caller's stream stays open. Folding any of these into a `using` or an XmlWriter would change the output or close the stream, which is out of scope. Parameter renames on an override are harmless at call sites unless someone passes them by name, and these probably go through the base class.

The same pattern appears in CustomerWriteJob, DepartmentEditJob and ImageEditJob, and likely in more jobs, so I'm applying the same naming across them for consistency. A test should pin the exact serialized output for a customer whose name contains CR LF. It should check that the declaration comes first, that the literal "&#013;&#010;" appears in CustomerName, and that the stream is still writable after ProcessJob returns.